Navigating to a view model always shows its default view. Some screens need an alternate view of the same view model, chosen by a Caliburn.Micro view context, and pushed onto the navigation stack like any other page. Callers should be able to name that context when navigating.

Today, navigating to a view model asks ViewLocator for its view and insists that the view is a Page or a ContentView, throwing NotSupportedException otherwise. It then binds the view model through ViewModelBinder, wraps a ContentView in a page with CreateContentPage, and pushes the page on navigationPage. No context reaches the locator, so only the default view can be found. I want a second overload that takes a context string and runs the same flow, passing the context both to ViewLocator.LocateForModel and to ViewModelBinder.Bind so the located view and the binding agree.

I prefer an overload to adding an optional context parameter to the existing method, because the existing signature and its callers stay exactly as they are. I also keep the same Page/ContentView check and wrapping, so a context view behaves like a default one. I still need to check what ViewLocator returns for a context that has no matching view. Tests should pin down three things: a named context pushes that context's view, bound to the model; a context ContentView gets wrapped in a page; and an unsupported view type throws NotSupportedException.